The report code is cluttered with redundant casts: objects are upcast to object or object[] before Arrays.asList, add or contains calls, and Renderer is cast to ReportBase before AddError. This noise hides intent and makes the code harder to read and maintain. Remove it without changing behaviour.

In this section class, the owning-area lookup wraps areas[i].Sections in an (object[]) cast before passing it to java.util.Arrays.asList. getSubComponents casts getElements() to object[] the same way. The error path in the bean reader casts Renderer to ReportBase just to call AddError. None of these casts changes which overload is picked. Arrays.asList already takes an array, and Renderer probably already exposes AddError through its declared type. So the casts are only noise. The related files show the same pattern: (object) on list add/contains, typed null arguments, listener casts and the (ReportBase) casts on Renderer.

I am dropping the casts rather than adding wrapper helpers. Nothing new is needed, and the calls read directly. The main risk is overload resolution. If Renderer's declared type did not carry AddError, or a null argument became ambiguous between overloads, the code would stop compiling or call a different overload. A clean build is the real check for that. Behaviour tests should confirm that the owning area is still found through contains(this), that getSubComponents still returns the elements in order, and that a ReportException is still recorded as an error on the renderer.